In the Elmo Tester, the spectrum analyzer window opens but plots nothing from the recorded signal, and the synthesized recorder response seems to use the wrong time scale. The spectrum should show the recorded data, and the response's timing should match the requested sample period.

In the plotting path, I build a spectrumSamples list of SpectrumAnalyzer.DataSample entries. Each entry gets TimeSeconds as lastX / 1000.0 plus the value. I then call _spectrumForm.Plot(), but the list is never handed to _spectrumForm, so the form plots whatever it already holds, which is probably nothing. The fix is to pass the list with _spectrumForm.AddSamples just before Plot. I should check whether AddSamples appends or replaces, because repeated plots could pile up old data.

In the response builder, I construct ElmoRecorderResponse with timeSampleMultiplier = timeMsec * 10. The next line then forces resp1.TimeSampleMultiplier to 1. That probably cancels what the constructor set, so the sample timing ignores timeMsec. I'll drop the override and trust the constructor value.

Tests should drive the window against the simulated drive. They should check that the spectrum form receives samples after a plot, and that the response's time axis scales with timeMsec.